The conformance test flow has no test that exercises it end to end. For each sample credential's ABN, it should show that the cases picked from TestCases.xml are not empty. It should also show that every case's payer, period and search criteria, sent as a list request through the gateway, come back as a list response that parses into at least one statement. Without this, a broken case or a broken request path goes unnoticed.

The existing tests in this class already build list requests and read list responses. The last one checks the keys and lodgment due date the parser returns. Nothing, though, walks the path the conformance page takes. Setting `Abn` on `ConformanceTestViewModel` is what selects the `TestCases`. The next step turns each case's `Payer`, `StartDate`, `EndDate` and `SearchCriteria` into a request through `SBRListBAS.CreateListRequest`. I want a test that follows those same steps for the two sample ABNs, 95471173493 and 25999583278. It starts from `SbrGatewayTests.FreshData()`. For each ABN it asserts the case list is non-empty and that every case's list response parses into at least one entry. The start and end dates get reformatted to yyyy-MM-dd, since that is probably what the request template expects. The response text is written to `bas.InstanceDir` under `bas.ListResponseFileName`, because `ParseListResponse` reads from a path.

I don't want to rebuild the header and business document myself. `SbrGatewayTests` already has a `Message` helper that does this. It is private, so I make it internal and reuse it rather than copy it. The test calls `List02Client` on "List.02.Port" directly. That ties it to the same gateway setup the other tests rely on, which I still need to confirm is available in this fixture.